The view layer does not compile. Many view and model files bring in `LifeViewMonoBehaviour` (and one brings in `ApplicationViewMonoBehaviour`) with a plain using directive. That form only accepts namespaces, and these names are probably classes. The nested types and static members those files rely on unqualified need to stay reachable, and the project needs to build again. Runtime behaviour must not change. This includes the inventory popup queueing calls until its controller exists and replaying them once on load. Without a clean build, nothing in these views can be run or tested.

Many files import `LifeViewMonoBehaviour` with a plain `using`, and one imports `ApplicationViewMonoBehaviour` the same way. These names probably refer to classes. The compiler rejects a namespace-style using that names a type, so every such file fails. The code under those directives probably uses nested types or static members of these classes without qualifying them, so deleting the directive would only produce a different set of errors. The fix that fits how the code is already written is to make each one a `using static` directive. That imports the type's static members and nested types without any other edit. At least one file likely needs that import but has none, and it should gain one too. I will keep each directive where it already sits, inside or outside the namespace, so ordering churn stays low.

Once static members of these classes are in scope, a bare `Controller` inside these views reads less clearly. An instance member should still win over a static import. Even so, I will write `this.Controller` throughout the inventory popup, the tool-button view and the friends-list view, so each reference plainly means the view's own controller. I am doing this for clarity and will not change any logic with it.

The inventory view needs care around `AddInventoryItem`. When `this.Controller` is null, it queues a lambda that looks up `IUnityInventoryItemsProcessor` and calls `AddGroup`. Because the lambda reads `this.Controller` when it runs, it sees the controller that exists by then. `OnLoadComplete` unsubscribes first, replays the queue in call order, then clears it and turns the background on. All of that has to stay exactly as it is. `OnInitializeView` must keep subscribing before it turns the background off and activates the view, then call `SetupView(groupItems)` for the groups given at construction. `OnInitializeView` in the tool-button view must still hide the root first and tell `parentMediator` last.

Some other files that change with this one still need a look. In particular, a command now calls `Controller.SendNotification` where it used to call `Notify`, and I should check that this method exists. The main check is that the whole project builds. After that, a test should cover the inventory popup. `AddInventoryItem` is called before the controller exists and once after. Each group should reach `AddGroup` exactly once, in call order, and a second load completion should not replay anything.